The interop wrappers for InControl types such as UnityMouseButtonSource are hard to read and review. Their locals are all named intPtr, intPtr2 and intPtr3. In GetValue the name intPtr is the argument buffer, intPtr2 is the exception slot and intPtr3 is the boxed result. In the constructor and the ButtonId accessors the same name means something else again. A reader cannot tell at a glance which pointer gets checked for a native exception and which one gets unboxed. I want the locals renamed by their role, consistently across the related wrapper classes, with behaviour left exactly as it is.

Today every wrapper in this class follows the same pattern. It checks the native object with Il2CppObjectBaseToPtrNotNull and, except in the constructor, builds a one-slot argument array with stackalloc. It then calls il2cpp_runtime_invoke with an out parameter for the exception and passes that value to Il2CppException.RaiseExceptionIfNecessary. GetValue and GetState then unbox the returned object pointer as a float or a bool. The ButtonId property works differently. It adds the field offset to the object base and reads or writes an int directly. Every one of these locals except the constructor's ptr is called some variant of intPtr.

The problem is the naming, not the logic. In GetValue, intPtr is the argument array, intPtr2 is the exception and intPtr3 is the result. In the constructor, intPtr is the exception. In the property, intPtr is a field address. A reviewer who wants to confirm that the exception pointer is the one being raised has to trace the out argument back by position. Mixing up the exception slot and the result would be easy to miss, and the names give no help.

I plan to name each local by its role. The out parameter becomes exc, the stackalloc buffer becomes args, the value returned from invoke becomes result, and the computed field address becomes fieldPtr. I considered only tidying the numbering, or adding comments beside each local. Comments already explain the flow, though, and the numbered names are the thing that forces a reader to keep a mapping in their head. In the constructor the argument pointer stays ptr, since it is only a typed null and renaming it adds nothing.

The sibling wrappers need the same treatment so the vocabulary matches across the project. NativeButtonSource's GetValue, GetState and int constructor use the same invoke pattern. UnityInputDeviceProfile's constructor, Analog and Button do too. For UnityInputDeviceProfile's Name property, the field read becomes pointer and the setter's object base becomes objectPtr, because those two locals have distinct roles. The FbxMeshCustomProperties constructor assigns the invoke result to a local value that is never used. I'll drop that assignment and keep the call, which makes it consistent with the other void constructors. The remaining wrappers probably follow the same generated shape, and they still need a look.

There are a few edge cases to keep intact. A null inputDevice must still be passed as a zero pointer through Il2CppObjectBaseToPtr, not through the NotNull variant. The early NotNull call on this must stay ahead of the buffer setup. The exception must still be raised before any unbox, so a failed call never dereferences a bad result. In the ButtonId setter, the write goes through the same computed address as the getter. Renaming inside each accessor is safe because the get and set blocks have separate scopes. In GetValue, exc is now declared uninitialized before the out call, as intPtr2 was. C# definite assignment is satisfied by the out, so nothing changes there.

A test cannot see local names, so the useful check is behavioural equivalence. I want the project to compile cleanly. The existing tests should keep calling GetValue and GetState against a live runtime and get the same float and bool values. A native exception should still surface as a managed one. ButtonId should round-trip a written value. Reading the compiled IL for one method before and after would also confirm the rename changed nothing.